The upload test only covers the server refusing a wrong password. Nothing checks what happens when the machine has no internet connection. The upload should stop and show "You are NOT connected to Internet", and a test should guard that path.

Today the test `AWrongPasswordGetsTheServersRefusal` opens the menu and calls `FileReturn` with a wrong password. It asserts that nothing comes back and that `lblRcptMsg` shows "Invalid Password". The other way an upload stops, no internet connection, has no coverage. The connectivity probe reads its target from the `InternetCheckUrl` setting, so I can simulate being offline by pointing that setting at a local port where nothing answers.

I'm folding this into the same test, renamed `AWrongPasswordOrNoConnectionStopsTheUpload`, so both refusal paths share one opened menu. I save the current setting, swap in the unreachable address, and run `FileReturn` with the fixture's real password so the password can't be what stops it. Through the `Messages` helper I assert that exactly one message box appears, with the text "You are NOT connected to Internet". Settings are shared across tests, so the restore goes in a `Finally`. Otherwise a failed assertion would leave later upload tests offline. `Menu.Close` still runs at the end.